The spreadsheet export of a single land-surface change request (the page at aexcelsolcambiosuperficiegeneral.aspx, called with the request's source key and id, for example P136,7) does not give back the right request or the right values. The cells for zone, block, lot, modification date, new land surface, exterior number, postal code and observations do not match the stored row. Users print and file this sheet, so every cell must show the column named in its label for the request asked for, keyed on both the source key and the numeric id.

The data-access helper for this export has a getResults routine that copies the cursor's row into the buf array by column position. In its current form the reads march forward one position per slot. buf[8] takes getInt(9), buf[9] and buf[10] take positions 10 and 11, buf[12] takes 12, the nullable short in buf[14] takes 13, and so on up to buf[37] at position 30, with buf[38] and buf[39] at 31 and 32. The routine follows each nullable column with a wasNull check. There is no setParameters routine in the helper at all. The only thing near that spot is getResultsBlob, under a comment saying neither cursor returns blob columns.

I see two causes for the wrong sheet. First, both cursors are meant to select one request by its source key and its id, but nothing binds those values. The query then runs unfiltered or with empty parameters, which is probably why a sheet can show a request other than the one asked for. Second, the reads from the ninth slot onward are probably not lined up with the cursor's select list. That would put values under the wrong labels, for example the surface under another heading or the postal code missing, and it would make the wasNull flags describe the wrong columns.

For the binding, I want a setParameters that matches the two parameters each cursor declares. Case 0 and case 1 each bind position 1 as the string source key from parms[0] and position 2 as the int id from parms[1], then return. Building the key into the SQL text instead would break from how every other helper passes values, so I stay with bound parameters. I still need to confirm that both cursor definitions declare exactly those two parameters in that order with matching types. I also need to confirm that the helper's interface and its callers really dispatch to setParameters by cursor number. The blob comment will end up sitting over the new method, so it will read oddly there and may need to move.

For the column reads, I re-point the slots from buf[8] onward to the positions I expect the select list to hold. This is the delicate part. The new mapping reads position 8 twice, once as a string for buf[7] and once as an int for buf[8]. It also reads position 31 twice, for buf[37] and buf[38], and it never reads positions 12 or 13. That only works if the select list really has that shape. So before relying on it I have to check it column by column against the cursor's SELECT text and the declared buffer types. Otherwise a type mismatch or a shifted wasNull will quietly show up as a wrong cell.

The edge cases are the nullable columns. The wasNull checks for buf[11], buf[13], buf[15] and onward must follow the read of the column they describe. The surface and money columns are decimals and are expected to print with four decimal places, 130.2500 being the example. The date has to come through getGXDate and print as year-month-day.

A test should create a known source key, a cadastral key and one request with distinct values in every column the sheet prints. It should fetch the export with that key and id while signed in and assert a 200 status. Then it should check, with spaces stripped, that each label cell is followed by its own value: id, zone, block, lot, modification date, new surface, exterior number, postal code and observations. That catches both an unbound query and any off-by-one in the mapping.